Across the hotel forms, guest birthdays, business-date ranges, group arrival dates, reservation start dates and hourly departure times are loaded into date/time pickers by formatting them as strings and assigning the text. This depends on the machine's date format, so on some locales the pickers show the wrong date or throw. The pickers should receive the exact stored dates regardless of the regional settings.

Right now, wherever a guest row has a birth date, the form assigns it to dtBirthDay by setting Text to BirthDate.ToString("yyyy-MM-dd"). The picker then parses that string back using the current culture. On a machine whose short date pattern does not accept that layout, the parse can fail or produce a different date. The other forms have the same round trip: ToShortDateString, ToShortTimeString, ToString("t") and a bare ToString. The value is already a DateTime, so I will assign it directly to Value. For birthdays I use BirthDate.Date so that any stored time component is dropped and the control gets only the day, which is what the old format string kept. This file has four places that do this, in the registration-guest path and the guest-row paths, and I change all of them the same way. The other forms get the same treatment.

Assigning Value can throw if the date falls outside the picker's MinDate or MaxDate. The string path probably ran into that same limit, but it still needs a look for very old or placeholder birth dates. Null birth dates are still guarded by IsBirthDateNull, so that branch is unchanged. A test should load a guest with a known birth date under a culture such as one with day-first ordering, then check that dtBirthDay.Value.Date equals the stored date.